A comment in the gift card rule loading code points readers to "line 97" for where the header's totalMoney is read. That line number goes stale whenever the file is edited above it. The comment should point to the header read in a way that stays accurate as the file changes.

While reading the item rows, the loop fills each giftCardRuleItem, including singleMoney from column 14 and totalMoney from column 15, then adds it to giftCardRule.item. The comment just before the totalMoney assignment explains that XZJE is stored on the item, so the header's totalMoney keeps the value read from the header row. It then cites "line 97" as the place where that header value is read. A hard-coded line number in a comment is brittle. Any insertion or deletion earlier in the file quietly makes it wrong, and I can't be sure it is still correct now.

I'll replace the number with "above", which is accurate wherever the header read sits earlier in the method. I'm leaving the rest of the explanation alone. Code behavior does not change, so there's nothing for a test to pin down.